When a field's rows don't run along the map axes (a non-zero row direction), the QuareNo/TMX export produces section linework that does not line up with the exported grid. The section outlines are written in plain east/north offsets from the master bench, while the grid is laid out on axes turned by the row direction, so on the controller the sections appear rotated or shifted against the surface. Exported sections, grid extent, benchmark and raster data should all share one rotated frame, and fields with a zero row direction should export exactly as they do today.

Today the export builds the section list by converting each linework vertex from UTM to lat/long, measuring it from the master bench with Vincenty distances split into an x leg and a y leg, applying signs from which side of the bench the point sits, and writing the result in quarter-metre units as shorts. No rotation is applied there. The grid extent code, by contrast, rotates each segment's x/y distance with UnitConversions.RotatePointAroundOrigin before taking the min/max. So the sections live in true east/north offsets and the grid lives in a rotated frame. With rowDirectionDegrees at zero the two agree. With any other value they do not, and that is the misalignment.

The rotation sign is a second problem. The extent code passes -rowDirectionDegrees. Other places that do the same job do the same thing: the Trimble benchmark passes -rowDirectionDegrees, and the raster resampling passes -FieldNorthAngleDegrees. If I rotate the sections with one sign while the grid uses another, I just move the mismatch somewhere else. I'm settling on passing the angle directly everywhere, which means the grid extent, the benchmark, the raster resampling and now the sections all turn the same way. I still want to re-read RotatePointAroundOrigin's direction convention before I commit to that. Every caller has to agree with it, and any caller I haven't checked needs a look for a negated angle.

For the sections, rowDirectionDegrees has to get down to getSectionFromSectionLine. I'll thread it through getSectionsFromSectionLines from the setSections call, where it is already available because the extent code uses it. I considered rotating the lat/long points before measuring, but rotating geographic coordinates around the bench doesn't mean anything useful. The extent code already rotates metric offsets, so I'll do the same: build the signed metre vector first, rotate it, then scale by 4 and round to short. The rotation must come after xDistanceSign and yDistanceSign are applied. Rotating unsigned magnitudes and signing afterwards would put points in the wrong quadrant.

A few edge cases matter. With a zero row direction the rotation should be the identity, so the section output stays the same for existing unrotated fields. Any other value changes results for rotated fields, and that's the intent. Rounding now happens on the rotated values, so a vertex can move by one quarter-metre unit compared with rounding each axis separately. That's acceptable. Rotated coordinates near the ends of the short range could in principle overflow. That was already true of the grid extent, and it uses the same rotated frame, so sections that fall inside the grid should fit.

The rest is small: doc comments for the new parameter on both helpers, and updating the comment about 25 cm units to say the values are on the grid's rotated axes. If anything else calls these private helpers it needs the extra argument. I'll check for that.

Tests should pin down four things. With a zero row direction, section coordinates are unchanged. With a non-zero row direction, a section vertex placed on a grid corner maps to that corner's quarter-metre coordinates, within the extent the grid computed. The benchmark written for the Trimble path sits in that same frame. And a known point rotated by something like 90 degrees lands on the expected axis with the expected sign, so a future sign flip in one place but not the others gets caught.